Two test helpers each build their own WM_CHAR message and push it through a control's WndProc: one in the transport tests, the other in the bank entry posting tests. The behaviour should live in one place, so that typing a key is simulated the same way everywhere.

Today the transport test's Type(Form, char) finds the focused control, falling back to the form itself. It then builds a 0x102 WM_CHAR message for that control's handle and invokes SaleInvoiceTests.WndProc on it. BankEntryPostingTests has a private Type(Control, string) that does the same thing per character, but it looks WndProc up again each time through typeof(Control).GetMethod with reflection flags. Two copies of the same trick can drift apart. I'll make the bank helper internal, switch it to the shared SaleInvoiceTests.WndProc, and have the char overload call it with cKey.ToString().

The focus lookup and the fallback to frmMdi stay in the transport helper, because the bank helper takes a control and doesn't know about focus. Passing a one-character string gives exactly one WM_CHAR, so behaviour is unchanged. The existing transport tests that type into the focused box should still pass without changes, and that is the check. The bank tests should pass too, since their per-character loop is kept.